When progress is saved for a different board, the save can still hand back the previous board's leftovers. Old clues can come back as if they belong to the new board, and so can old words. Saving either words or clues for a new board should leave the other empty, so a fresh board never starts with stale progress.

The test already checks one direction. After words are saved for Levels/easy_2, GetBoardClues for Levels/easy_1 returns false. What it does not check is whether those old clues now read back under easy_2. The save probably keeps one board slot with words and clues beside it. So SaveWordsFound may update the board key and the words while the earlier clues stay in place. Those clues would then look like they belong to the new board. SaveBoardClues may have the same flaw with old words.

The fix is that saving either half for a different board clears the other half. Merely rejecting the old board's key is not enough. The test should cover both paths. After words are saved for easy_2, GetBoardClues for easy_2 must be false. After clues are saved for easy_3, GetWordsFound for easy_3 must be false. Saving again for the same board should still keep both halves, and the earlier assertions in this test still cover that.